Keyboard rebindings made in the Settings menu do not survive a restart. If a player rebinds Inventory to K, starts a new game, saves and quits, the inventory no longer opens with K after Continue Game. Custom bindings should be stored with the save and restored on load, so players keep their controls between sessions.

Right now the global game information that SavedGameData writes holds things like the per-scene time arrays, but no keyboard binding overrides. The load path copies that data back without touching bindings. So any rebind lives only in the running input setup and is gone on restart. The fix is to write inv.Return_Keyboard_EffectivePaths() into GlobalGameInformationToSave1 just before the CornucopiaFileManager.SaveGameData call. On load, the engineer sets savedKeyBindings from loadedData.ArrayOf_Keyboard_Rebinding_EffectivePaths and hands GetArrayOf_Keyboard_Rebinding_EffectivePaths() to inv.Loading_SetKeyboard_Bindings. Tying the bindings to the save file reuses the serialisation that already exists, so no separate settings file is needed.

Older saves will not have this array. I should probably check that the getter and the setter cope with null or short arrays and fall back to the defaults. The test should cover the full round trip in two separate Play runs. The first run rebinds Inventory to K through the Settings menu, starts a new game as "Ada", saves and quits. The second run does Continue Game and taps K. The test asserts that Inv.inventoryOpen is true and that the output contains no "Exception".